The alarm-company pages are inconsistent in what they call the data-access helper. Some pages, such as the results and history pages, hold the `myDataAccess` object in a variable named `myData`. Others, including the default main page for alarm companies, call it `myReader`. That name suggests an `OleDbDataReader`, which it is not. The mismatch makes the code harder to read and to search across pages. I want the data-access object named the same way everywhere, with no change to what any page displays or queries.

Right now the Page_Load of `ac_acDefaultMain2` builds one `myDataAccess` from the session connection string and stores it in a local called `myReader`. It uses that object for everything the page shows except the account number, which it takes straight from the session. It reads the company name with `getOneField`. It reads address, city, state and zip with `getXXFields` into `mInfo`. It counts linked accounts and non-ignored responses against `Session["ACLimitAccounts"]`. It sums the outstanding amount across linked licenses and the amount owed on the company's own 'AC' actions. Those results go into `lblAccount`, `lblNameAddress`, `lblAccounts`, `lblARFAs`, `lblAROutstanding` and `lblOwed`.

The problem is only the name. `myReader` reads like an OleDb data reader, but the object is the general data-access wrapper: it runs scalar queries and multi-field queries and can hand back readers and adapters. The confusion is worse on pages like `ac_acOnline1`. There the same wrapper is called `myReader` while a real `OleDbDataReader` obtained from it is called `myDataReader`, so the line `myReader.myDataReader(...)` is hard to parse. Pages such as `ac_acResults` and `ac_acHistory` already call the wrapper `myData`, so that is the established name to converge on.

I am choosing to rename the local to `myData` rather than invent something new like `dataAccess` or `db`. `myData` is what the other pages already use. Matching it means a search for `myData.` finds every data-access call on the alarm-company pages that use that name. I'm not touching the `myDataAccess` class, its methods, or the query text. Those are out of scope for a naming cleanup, and changing them would turn a behaviour-neutral edit into one that needs real verification.

The edit itself is mechanical, but it has to be complete. Every use in the method moves to the new name: the two company lookups, the two counts, and the two sums. If one were missed, the build would fail on an undefined name, or it would quietly bind to some other `myReader` if one existed at class scope. I still need to confirm that this class has no field or property called `myReader` or `myData`. A collision could make the rename compile but change which object is used. The queries, the `Replace("'", "''")` handling of the session number, the `true`/`false` flags passed to `getOneField`, and the `Convert.ToDouble` and currency formatting all stay exactly as they are.

The same cleanup is happening alongside this in other pages. `ac_acOnline1` gets the same `myReader` to `myData` rename. `ac_acResults` and `ac_acHistory` replace the misleading `filePath` with `mACNumber`, and `ac_acResults` also renames `mAccountType` to `mAlarmNo` and `puUrl` to `pdfUrl`. `ac_acEditARAccount` renames `FixFirstName`'s parameter to `LocationType` and its result to `tNeedFirstName`. These are all local names, so no callers outside each method need updating. Any remaining page that still uses `myReader` for the wrapper should probably be swept up too, to finish the consistency goal.

There is no new behaviour to pin down, so the check is that nothing moved. The project must build cleanly. Loading this page for a known alarm company should then show the same account number, name and address block, linked-account count, response count, outstanding total and amount owed as before. If there is any automated coverage of these pages, it should pass unchanged. A quick search for `myReader` afterwards should confirm that no reference to the wrapper under the old name is left in this file.